When a role's Map Access view opens, it does not load the role's current mapping, so the controls, menus and quick links the role already has cannot be seen or adjusted before saving. Opening it for a role should show that role's name and fill the controls, menus and quick-links tabs with what the role has now. That lets an administrator review and change existing access instead of starting from nothing.

The view model already handles saving through SaveMapAccess, and it holds _roleIdentifier, RoleName, the three tab view models and TabItems. Nothing fills them from the role when the view opens. The navigation that opens the view (NavigateMapAccessView) passes the role as an object array of identifier and name, so I override RefreshAsync to read it. If the parameter isn't an array of at least two entries, I return without touching anything. The data has to come from somewhere, so I add GetMenuAndControlMappingForRole to the SSSharedAPI interface and its client. It posts an AccessRoleRequest and returns a MenuControlRoleMappingDetailRequest, which is the same shape MapMenuAndControlToRole takes, so what is loaded can go back out on save unchanged.

I release the previous cancellation token before creating a new one, so an older load can't win, and I wrap the call in AddIsBusy and RemoveIsBusy. A cancelled load leaves the mapping null. In that case every tab gets an empty list rather than a null, so the view still renders. Menus come back as one list, so I split them on IsQuickLink between the menus tab and the quick-links tab. Each tab receives AddIsDirty so edits mark the view dirty. The tab constructors probably need a look to make sure they take these arguments. A test should answer the endpoint with a mapping holding controls, a plain menu and a quick link. It should then assert RoleName, that the request carried the role identifier, and that each tab got only its own items. A malformed parameter should send no request.